Settings chosen through some smart-tag actions on our HMI controls do not stick. After the dynamic-colour/visibility dialog closes, the dynamic position value is not recorded. After a connection is picked, its ID, the name of the form it sits on, its name and whether that form is the master page are not recorded either. Visual Studio therefore never writes them into the form's code, and they are lost when the form is reopened or built. These values should be reported to the designer as changed, so they are saved like any other property.

The action list pushes dialog results back into the component through GetPropertyByName(name).SetValue(Nesne, value). Routing changes through the property descriptor is what makes the designer raise ComponentChanged and serialize the member. Every call sits inside a try with a bare catch (Exception). So a bad name does not surface as an error. It silently drops that assignment and every one after it in the block.

Several of the names passed do not match the real properties. The dynamic position is written through "dinamikKonumX", and a comment even claims that dinamikKonum is stored through a property of that name. The value being set, though, is Nesne.dinamikKonum. I'll confirm on the control class that the property is dinamikKonum. The connection step uses "connect_id", "isActiveForm_Connect", "connect_Form_Adi" and "connect_Name". The component's properties are probably Connect_Nesne_ID, Connect_Nesnesi_MasterPage_de, Connect_Form_Adi and Connect_Name, and that also needs a check against the class. GetPropertyByName most likely returns null for an unknown name, or throws. Either way the first wrong name ends the block. In the connection step that is the first SetValue after Kaydetme_Yardimci, so none of the connection fields ever reach the designer.

The fix is to use the real property names in both places the dynamic dialog is handled and in both branches of the connection step. I'll also drop the misleading comment about dinamikKonumX and update the comment that names the flag. I could assign the fields directly on Nesne instead, but then the change service never hears about it and nothing is persisted. The descriptor route is the point, so only the names should change. Loosening GetPropertyByName to match case-insensitively would hide the typos rather than fix them. "isActiveForm_Connect" would still not match.

There is one edge case. If the dialog leaves Connect null, reading Nesne.Connect.Nesne_ID still throws and the catch discards the step. That behaviour does not change here, and the existing comment already says so. The branch on Hata_Mesajlari.Hata7 still sets true or false for the master-page flag and writes the same form name and connection name in both arms. The language-list and data-group forms are being fixed alongside, with column names and file paths, but those are separate mismatches.

A test should host the control on a DesignSurface and run the smart-tag methods as Visual Studio would, by invoking the action list's method of the item's name. It should record the member names reported through IComponentChangeService.ComponentChanged. It must pin down that Connect_Nesne_ID, Connect_Nesnesi_MasterPage_de, Connect_Form_Adi and Connect_Name appear after connecting, and dinamikKonum after the dynamic dialog. Modal dialogs and message boxes get answered from a UI-thread timer so the run does not hang.